On a fresh install the antibiotic code scheme is unset, so screens that should list antibiotics by their CALNEVIO code do not. For example, the Profiles window opened from the antibiotics window does not show an antibiotic just added (before closing the window) as "AMP". New labs should show CALNEVIO codes out of the box.

The user-scoped setting AntibioticCodes defaults to an empty string. A lab that has never chosen a code scheme therefore starts with no scheme at all, and code-based displays such as the profiles grid probably fall back to something other than the CALNEVIO code. I could special-case the empty value wherever codes are rendered, but that scatters the same fallback across many screens. The simpler fix is to make "CALNEVIO" the declared default, so every reader of the setting sees a real scheme. Labs that already saved a value probably keep it, because a user-scoped setting only falls back to its default when nothing is stored. That still needs a look for labs that explicitly saved the empty string.

The test should build a default lab with CreateNewLabDefault and open AntibioticConfigurationForm. It then moves "Ampicillin (10)" across with MoveRightButton_Click and, without closing the form, sets up a one-drug first profile in s_profileDrugs. Clicking ProfilesButton_Click should make the first row of ProfilesDataGrid show "AMP  ", padding included. This checks that a drug added but not yet saved is listed by its code.